A newly registered tenant has no appeal-template placeholders. The seed writes them only for the fixed built-in tenant. So a new tenant cannot pick placeholders such as @patient_name when building appeal templates. Each new tenant should start with its own copy of the standard placeholder set.

Today the registration flow works in a fixed order. It saves the tenant, seeds per-tenant module data through SaveAppModulesDataForNewTenant, and then commits through _uow. Placeholders are tenant-scoped rows, and the only writer is the seed, which writes them under tenant 5DD9A417-4FC8-4DC5-B1EB-4B3E919DA27A. A fresh tenant therefore gets nothing back from the placeholder lookup. I could hard-code the list here a second time, but copying from the seeded tenant keeps one source of truth.

The plan is to read that tenant's rows with AsNoTracking and materialize them. Then I add new Placeholder entities that carry the same Name and ResolutionProperty with TenantId set to the new tenant, all before the final commit so they land with the rest. I still need to check whether a global tenant query filter on Placeholders would hide the fixed tenant's rows here. If it does, I would need IgnoreQueryFilters. The startup test that counted all placeholders should now count only those for its tenant. A test should add a template using @patient_name for a brand-new tenant.